Every test class in the UI test suite currently runs against a shared master.mdb that is made only once. Seeded subtypes and saved rows leak from one test into the next, so results depend on run order. The dialog answering also forces a result instead of pressing the dialog's real button. That makes it impossible to test flows like saving, loading and deleting templates, or the subtypes admin, as a user would really run them.

Right now the App static constructor deletes master.mdb and opens a DbSubtypesAdmin once per run, so every test shares whatever earlier tests seeded. GenerateSavesEveryCopyAsImageAndAnnotationWithNewTexts seeds the SHOP_NAME and GOODS values itself, inside the test. That only works because nothing else counts rows. I want to add store tests that count TEMPLATE and SEGMENT rows and check which subtypes the admin form lists, and they need a known empty database each time. So I am moving the reset into a callable App.NewDatabase. Each test class constructor calls it: xUnit builds a fresh instance per test, which gives a fresh database per test. GenerateTests seeds its HEADER and CONTENT values there instead of in one test. I am also making Template internal so the store tests can reuse the same template.

App.Answer(DialogResult) sets DialogResult directly. That closes the dialog but skips the button's handler, and the save dialog's own button probably does the real work. Clicking AcceptButton instead follows the user's path. The open question is dialogs without an accept button: there the Click would throw, so this likely needs a look. Every existing Answer(DialogResult.OK) call, in this file and in FormTests, drops the argument. Tests should pin down that names are unique and that a template loads back with all its fields.